When code asks the type store for a content type by name before the module scan has finished, it gets null, and it keeps getting null even after the scan has found that exact type. Types that live in modules cannot be resolved by name alone, so an early lookup caches "nothing", and the scan never corrects that entry. The scan and lookups also seem to run at the same time, so the shared cache is not guarded. A type that a module provides should resolve once the scan has seen it, no matter when it was first asked for.

TypeStore keeps a single dictionary, m_dicTypes, that maps type names to Type. Get returns whatever is cached, including a cached null. On a miss it calls Type.GetType and caches the result, even when that result is null. If Type.GetType throws, nothing is cached. The scan in Initialize walks the content types it collects from the workspace modules. It adds each non-empty FullName only when the key is absent, so an existing entry is never touched. Clean clears everything, and the dump method enumerates the dictionary to print it.

The bug is how these two paths meet. A module type's full name is not in the calling assembly or mscorlib, so Type.GetType on that name returns null and Get caches the null. When the scan later reaches the real type, ContainsKey is already true, so it skips it. The name stays unresolved for the life of the store, or until Clean. The scan probably runs off the caller's thread, since callers can query the store while it is still filling. That means Get's check-then-add, the scan's adds, Clear and the enumeration in the dump can all hit the dictionary at once. A plain Dictionary can throw or become corrupted under that.

I could drop null caching altogether. But the comment on Get says resolving a name to nothing once and never looking it up again is deliberate, so I keep it. The fix goes in the scan instead: a scanned type fills an entry that is missing or that holds null, and uses an indexer assignment in place of Add. A non-null entry still wins, so a name Get already resolved is not replaced. I also considered switching to ConcurrentDictionary. That would still leave Get's check-then-resolve-then-store as separate steps, and I want the scan's check-and-replace to be atomic too. So I lock on m_dicTypes around Clear, the dump's foreach, the whole of Get, and the scan's loop. Type.GetType then runs inside the lock. That is acceptable here because it happens at most once per name that succeeds.

Some edge cases. A default entry that is intentionally null, such as the shell formats FileDrop and DragSource, could in principle be filled by a scanned type with the same full name. Module types carry namespaces, so I expect no clash, but it is worth a look at how the defaults are seeded. A Get that throws still caches nothing, which is unchanged. Clean still logs after releasing the lock.

The test should use the singleton TypeStore.Instance and a content class defined in the test assembly. It first asserts that Get of its full name returns null, which puts the null into the cache. It then builds a mocked IWorkspace whose Modules holds a trivial module, and calls Initialize. Because the scan may finish later, the test polls Get with short sleeps up to a bounded number of tries. Then it asserts that the resolved type equals the test class. That pins down the null-replacement rule, and it exercises Get running alongside the scan.